The passive TOP's quartz bars use the same material as the active TOP sensitive bars. Fading the passive model with its transparency slider should leave the active bars as they are. Pressing Load on a preset slot that holds nothing should also leave the shown models unchanged, not disturb the current selection.

The passive-model slider sets each passive section's material alpha, and the test checks it on the even-indexed passive sections. In the real detector, the active TOP sensitive bars and the passive TOP bars share one quartz material. If the fade writes to that shared material, the active bars fade along with the passive model. The test scene hides this today because it gives the passive bars their own "Passive_TOP_Quartz". So I first make the fixture honest: both the passive TOP's "Top" meshes and a new "Active_TOP_Sensitive" section use "TOP_Quartz". Then I make the fade work on per-renderer material instances rather than the shared asset. I pin this with an assertion that the two sections' materials are not the same object after the slide. A per-section copy made once, probably when the fade starts, is simpler than tracking which assets are shared.

Second, loading a preset slot that was never stored probably applies an empty or default state today. It should do nothing. The test presses Load Preset 2 before anything is stored and checks that only Active_ECL is still shown.